Test classes each start the program their own way. One cleans only the avatars, while another also releases the cached models and head images, so static controllers carry state from one test into the next. Every test should start from the same clean Player start.

Today the console tests have a private StartProgram that clears the team and home avatars, releases GlobalResManager's cache data and cacheTextures, then calls Player.CreateMainScene and runs two frames. StageTests has its own StartProgram with only the scene creation, the frames and hiding the desktop page. Its constructor destroys the home avatar and deletes the team avatars but never releases the resource cache. The orbit test just calls CreateMainScene and RunFrames directly. These controllers are static and outlive the cleared scene, so pooled models and textures from an earlier test can leak into a later one.

I'll move the fuller StartProgram into the shared base test class as a protected static method next to the constructor that calls Host.Reset. It needs a using for Content.Scritps, whose spelling is odd but which is probably where the controllers live. StageTests then drops the cleanup from its constructor. Its page-hiding helper becomes StartStage so it stops clashing with the base StartProgram, and the orbit test calls StartProgram. Tests should pin down that the stage and console cases still pass when run in any order.